The diplomacy runtime tags each entry point with a bare lane number: 0 for the frame, 1 for simulation, 3 for map loading, 4 for save and load, 6 for UI panels, 8 for lifecycle. The bound check, the report loop and the reset loop all hard-code 9. These numbers are spread across several files, so nothing but memory ties a call site to its report slot, and the slot count can drift between the places that use it. I want every lane call and every lane loop to use one named definition, with behaviour unchanged, so the lane report stays trustworthy.

Right now NoteLane takes an int and rejects anything below 0 or at or above 9. It then counts the entry against _laneEntries and the thread fields. The periodic report walks indices 0 to 8 and, for each slot with a nonzero entry count, prints LaneNames[i] next to that slot's thread, stack alignment and entry count. The reset path also loops to 9 to zero _laneThread, _laneSecondThread and the rest. Every caller passes a literal: Apply and RollbackOwned pass 8, LogLaneIdentityOnce passes 0, the roster, button, ConfirmGoods, rollover and refresh handlers pass 6, the load, start and unload map hooks pass 3, SaveData and LoadData pass 4, and OnSimulationTick passes 1. A typo in any one of these puts counts in the wrong slot and prints a misleading name, and nothing flags it.

I'll introduce named constants for each lane, plus a LaneCount for the size, and swap them in everywhere. I considered an enum, but the arrays are indexed by int and Interlocked works on array elements, so an enum would need casts at every use. Int constants keep the call sites short and leave the signatures as they are. Each constant has to equal the literal it replaces, and LaneCount has to equal 9. Otherwise a handler silently moves to a different report slot, and any log parsing keyed on slot position would break.

The job is to sweep every file of this partial class so no literal lane number is left: call sites, the NoteLane bound, the report loop and the reset loop. LaneNames, _laneEntries, _laneThread and the other per-lane arrays are probably sized with a literal 9 or by their initializer length. I still need to check those and tie them to LaneCount too, or at least confirm that their lengths match. The comments that say "nine lanes" and "0 to 8" stay accurate as long as the count doesn't change.

A test should call each public entry point and confirm its count lands in the same slot index as before: frame 0, simulation 1, map loader 3, save 4, UI panel 6, lifecycle 8. It should also confirm that out-of-range values such as -1 and LaneCount are still ignored, and that reset clears every slot through LaneCount minus one.